Two problems on this screen. When a service call fails and its channel faults, a second error from closing the client hides the real failure. Also, choosing a value in the NDLRQ quick-select does nothing, though the screen should react to the selection.

Right now the service call ends by calling client.Close() inside the using block, on both the success and the error path. If the call faults, the channel is in CommunicationState.Faulted, and Close on a faulted channel throws. That new exception replaces the one that explains what went wrong. I will check the state first: if it is Faulted I call client.Abort(), otherwise Close as before. I could wrap Close in a try/catch, but the state check says what I mean without swallowing other errors. The using block's Dispose probably calls Close again, but after Abort the channel should already count as closed. Close can still throw on a timeout, and I leave that alone. A test should force a fault and check that the original error surfaces, not a CommunicationObjectFaultedException.

Separately, qsNDLRQ's AfterSelectedData is never subscribed in the constructor, so picking a value has no effect. I will hook up qsNDLRQ_AfterSelectedData next to the other event wiring. That handler probably already exists in the file, but I still need to check that its signature matches the event's delegate. A test should select a value in qsNDLRQ and confirm the handler runs.